Several UI classes, including the battle pass level purchase box, are full of casts that do nothing: float values cast to float, operands cast when the other side already forces float division, and nulls cast to a type. They make the arithmetic harder to read and hide which cast actually matters. Remove the clutter without changing any slider values or level counts.

In BuyBattlePassLevelMessageBox, `_sliderMax` is computed as `InoriStone / LevelConsume`, wrapped in `(float)` and then passed to `Mathf.Floor`. As the comment says, when both are integers the division truncates first, so 350 stones at 100 per level gives 3. The `(float)` cast happens after that division, so it adds nothing: the integer result converts to float implicitly for `Mathf.Floor`. In the increment and decrement handlers, `sliderValue` is probably already a float, since it is assigned `_exchangeNum / (float)_sliderMax`, so `(float) sliderValue` is redundant too.

The risk is removing a cast that decides the arithmetic. So in each `_exchangeNum / (float)_sliderMax` and in the `Exp / (float)LevelExp` divisions elsewhere I keep the cast on the divisor, which keeps the division in float. Dropping the typed nulls passed to `Request`, `Backward` and `Init` only works if those calls have no competing overloads. The compiler will catch that. Tests should confirm the 350/100 → 3 maximum and that the slider fractions stay the same.